The inverter monitor window does nothing yet. Choosing RS485 or TCP-IP, picking a COM port or address, and pressing start neither opens a connection nor reads the device, so every field on the form stays blank. The slave ID list is empty too. I want the form to connect over either link to the chosen slave and poll its registers 0–38 on the timer. It should show the measured and set values, the status bits and the relays, and POWER1–3 scaled by a user-entered FACTOR. It should also disconnect cleanly on stop or when the window closes. Without this the tool cannot be used to watch a device.

Today the handlers that matter are empty: `Form1_Load`, `Form1_FormClosing`, `button10_Click`, `button23_Click`, `button24_Click`, `start_com_Click`, `stop_com_Click` and `timer1_Tick`. The form already has `serialPort1`, `timer1` and `timer2`, the `message` frame buffer, the pending-write state in `kontrol`, `verust` and `veralt`, and the `dil` language flag. Nothing joins them together. So I need to add connection state, a place to keep the last register values, and one routine that does a Modbus exchange.

The link choice is a flag set by `button24` (TCP-IP) and `button23` (RS485). Each button highlights itself and refills `com_port_box`: serial port names for RS485, an empty box for TCP-IP, where the user types "host:port". `start_com_Click` refuses an empty box with a message in the current language. For TCP-IP it splits the text on ':' and opens a `TcpClient`; for RS485 it opens `serialPort1`. A read timeout of 300 ms applies in both cases. Any failure, including a malformed address, goes to one catch that reports the reason and leaves the start button in place. On success it starts `timer1` and swaps start for stop. `stop_com_Click` stops both timers, closes whichever link is open and swaps the buttons back. `Form1_FormClosing` just calls it.

I want one exchange routine, not two copies of the send/receive code. A `SerialPort` exposes `BaseStream` and a `TcpClient` gives a `NetworkStream`, so a single `transfer` can work on a `Stream`. The device speaks the same RTU frames on both links, so I keep RTU framing with a CRC-16/Modbus over TCP rather than a separate TCP framing. The routine fills the CRC into bytes 6–7 and flushes stale input first. It then writes 8 bytes and reads in a loop until the expected length arrives, because both streams may return partial reads. A zero-length read means the peer closed. Serial timeouts throw `TimeoutException`, while the network stream reports them as `IOException`, so I catch both. The routine returns null when the slave address, the function code or the CRC of the answer does not match. The tick simply skips that round, so a garbled or foreign reply never reaches the screen.

On each tick the slave ID comes from `slave_id_box`, which `Form1_Load` fills with 1–247. If `kontrol` is 1, the tick sends the pending function 6 write with `verust` and `veralt` in bytes 4–5 and clears the flag. The register address in byte 3 is probably set by whoever requested the write, which still needs a look. Otherwise it sends function 3 for 39 registers from address 0. The answer is 3 header bytes, 78 data bytes and 2 CRC bytes, 83 in total.

For display, registers 0–1 carry status bits as one 32-bit field. Each listed bit toggles a `bitN_tr` / `bitN_fl` picture pair. The pair is found by name through `Controls.Find`, which saves writing fifteen if-blocks, and relays 1–8 from register 2 work the same way. Frequencies and currents are tenths. The time and date are zero-padded. Registers 8–9 go into `kon`. POWER1–3 come from `guc`, which computes output voltage times output current divided by 10, times the factor. `button10_Click` stores the factor only when it parses as a number and then redraws the power values. Otherwise it shows a message in the current language.

Tests should run the form against a stub device over TCP-IP and over RS485 through a pty. They should pin the scaling ("50.1", "10.5"), the padding ("09:05", "07.03.26") and the power value (220 × 50 / 10 = 1100). They should also check which bit and relay pictures show for given register values, and that stop brings the start button back.